The way the app wires up its open vaults is copied by hand into several test classes: VaultSetTests, BrowserTests and ItemsTests each repeat the OpenVaults and AppAuthority construction. Each copy has to be kept in step with the app separately. I want one shared setup the tests can reuse, and some tests need to keep hold of the approval channel a vault's questions go to.

Right now VaultSetTests has a private instance helper, Vaults, that builds OpenVaults around the vault in view. Added vaults open in `_home`, and every AppAuthority gets a fresh WindowApprovalChannel. BrowserTests and ItemsTests repeat the same constructor chain inline. BrowserTests varies it to capture the channel and to point the home at its own `_dir`. ItemsTests varies it only to point the home at its own path. Because the helper is private and reads the `_home` field, no other class can call it.

I'll make the helper internal and static. It will take the home from `inView.Home` rather than from a field, and it will accept an optional channel factory, falling back to window channels when none is passed. I'm choosing this over a shared base class because the callers already have their own fixtures. Two things need checking. First, `inView.Home` should probably match `_home` for the existing VaultSetTests cases. Second, in ItemsTests, `_session.Home` should match the "home" directory that was hard-coded before. The BrowserTests test should still see the channel it captures being the one its authority uses.